The matchmaking request code in the GNetworking client is noisier than it needs to be. Several methods store a result in a temporary variable only to return it on the next line, and the join handler splits the server's reply into an array that nothing reads. I want these spots tidied so the request methods are easier to read, with no change in what any of them sends, returns or logs.

The request helpers follow a repeated pattern. RequestServerList awaits GetStringAsync into a local and returns it. GetServerList assigns the task from RequestServerList to a variable and returns that. RequestAnnounceServer reads the content into a variable before returning it, and the join request does the same with PostAsync. The close-server path pulls response.Content into its own local before calling ReadAsStringAsync().Result. In the join handler, the success branch computes responseTypes by splitting on ':', but only the log line uses anything, so the array is dead code. I'll return the expressions directly, chain the content read, and remove the split. GetServerList stays non-async and passes the task straight through, with no wrapping added.

I'm deliberately leaving the rest alone: the async void signatures, the blocking .Result in the close path, and the string comparisons against "match not found" and "incorrect Server password". Changing those would alter behaviour, and this is purely a readability pass. Nothing else calls into these locals, so no other code needs to change. Existing tests are enough. A test should pin down that GetServerList still returns the raw body of matchmaking/list, and that the announce and join requests still return the same content and response objects as before.